Replays from client 1.20 onward have an extra Int32 separator after the battleID in the vehicle-coordinates packet. Tank positions and routes from these replays are read wrongly. The packet analyzer's description of that packet also no longer matches the real layout. The layout needs to be handled correctly, and the description should say that since 1.20 there are two separators.

The packet-types library describes the coordinates packet as an Int32 battleID at byte 8, then one Int32 separator, then X, Y, Z as Singles when the separator is 0. From 1.20 there are two separators, so that text is now wrong. In the replay module the version flag `aboveMarch2023` is set when `numVersion < 9_1400_000_000_000`, which is a confusing test. I change it to `numVersion >= 1200000000000000`, so the flag now really marks 1.20+ replays. The parsing code that uses the flag probably still needs a look. The library entry only needs its text changed to mention "(с 1.20 - два)", not a new entry, because the packet ID stays the same.

The test helper `Позиция` should build packets with a zero Int32 ahead of the separator, matching the new layout. Tests should pin down that coordinates are still read correctly from that layout. Separately, the main form now refreshes an open chat or routes window when its button is enabled and closes it when its button is disabled, so it does not show stale data after a replay switch.